The data ids that tag event payloads stop at plain text. A device connection's negotiated transaction model, the device settings read as a data item set and the written device settings set have no id. Plugins and queues therefore cannot tell these payloads apart, and they need to.

Today this class in Taldetec.Api.Data lists payload ids up to String = 3, the settings-as-XML text. Nothing covers the negotiated transaction model. Nothing covers the settings that arrive as DataItemsSetWEventArgs or DataItemsSetWpEventArgs either. The transaction model is a new kind of payload with no existing value to match, so it simply takes the next free number, 4.

The two settings ids should not be new numbers. The threading action enum maps ReadParam and WriteDefSetting to (int)DataItems.EDataType.W and Wp. The water plugin's queues compare those actions with the DataId of the item sets its execs raise. If I define these ids from the same EDataType values, all three stay equal by construction, and the mapping cannot drift.

One edge case needs a look: the numeric values of EDataType.W and Wp must not fall on 1 to 4, or they would clash with the existing ids. A test should check two things. First, a W set and a Wp set each carry the id defined here. Second, those ids equal the ReadParam and WriteDefSetting actions.